In the variable processing for selector characteristics, every call into the selection accessor has to force the variable characteristic to the provider characteristic interface first: to read its selection table, to ask whether it has a selection, and to fill its member cache. The accessor should accept the variable characteristic, and info objects in general, as it is. Callers should not need these casts. A cast hides type mismatches until runtime, and it ties selection handling to characteristics only, even though selections belong to info objects more generally.

When the selection is built, this class registers for state changes on `characteristic`. It gets the selection table through `selectionAccessor.getSelection`, registers on the selection, calls `fillMemberCache`, and then reads the components. `notifyNewState` does the same kind of work. It checks `hasSelection`, resets the members cache, and then either sets the state container from `getSelection` or clears the selection. After that it refills the member cache, reads the components and resets the hierarchy cache. Every accessor call casts `characteristic` to `IProviderCharacteristic`, which means the accessor's signatures are probably typed to that interface, not to the info-object type the field actually has.

The casts only compile because of an explicit conversion, so the compiler never checks whether they are valid. If the field's type ever stops implementing that interface, the failure shows up as a runtime cast exception while the selection is being built or in the middle of a state notification. The cleaner fix is to widen the accessor's parameter type to the info-object level that `ProviderVariableCharacteristic` already satisfies, and then let the calls here pass `characteristic` directly. A matching `ProviderComponentList` constructor that takes a `ProviderInfoObject` and derives the selection object from `getServiceBase()` fits that same direction. I prefer widening to adding a parallel overload per type. Parallel overloads would duplicate the accessor logic, and if both survive they could make the calls ambiguous.

The accessor methods themselves still need a look, along with every other caller that casts to `IProviderCharacteristic`. Those callers should still compile after the parameter widens, because an implicit upcast is enough, but their casts become redundant. I also have to confirm that nothing inside the accessor depends on characteristic-only members. If something does, that part needs to move to the info-object level or be guarded. The `hasSelection != 0` branching, the cache reset order and the final `resetHierarchyCache` call stay exactly as they are.

A test should build the selection for a variable characteristic and check two things: the selection table the accessor returns is the one the selection ends up wrapping, and the member cache is filled before the components are read. A second test should drive `notifyNewState` once with a selection present and once without. It should assert that the state container is set in the first case and the selection is cleared in the second, and that the member cache is refilled in both.